In the renderer's per-project output loop, the loop variable is called `projectFileName`, but it holds an `ExtractedTaskInformation` object, not a file name. This makes lines like `projectFileName.FileName` confusing to read. Please rename the variable so it says what it holds, with no change in behaviour.

When the report type is not `ReportTypeIds.ComparisonId`, the loop goes through `reportOutput.ProjectKeys`. It calls `ProcessReport` for each entry, returns false on failure, and otherwise adds an `OutputDefinition` built from the entry's `FileName`. The loop variable is typed `ExtractedTaskInformation` but named `projectFileName`. That name suggests a string and makes `projectFileName.FileName` read as if there were a file name inside a file name. Since the collection is `ProjectKeys`, calling the variable `key` matches what it is and where it comes from.

This is only a rename. The variable is scoped to the foreach block, so only its uses inside that loop change: the `ProcessReport` call and the two `FileName` reads in the `FinalOutputs.Add` call. The `else` branch for comparison reports does not use this variable and stays as it is. No new test is needed. The existing output tests should still produce the same `InputName`, `DisplayName` and `OutputFileName` values.